The Android constant-notifications file is hard to read. It spells out fully qualified type names such as global::Android.Content.Context, EnCore.ICompositionBatch, EnCore.ConstantNotifications.Core.IConstantNotificationsService and System.Service<...>. It also calls the batch registration helper as a plain static method on its extensions class. The code should read like ordinary C#, with short type names and natural method-call syntax, and behave exactly as before so the module, service and broadcast receiver keep working.

The file mixes styles. Some spots already use short names: the service's private `Context _context` field and the `IConstantNotificationsHandler` property type. Others qualify everything. `ConstantNotificationsModule` takes a `global::Android.Content.Context`. `RegisterServices` takes an `EnCore.ICompositionBatch` and registers the service through `System.CompositionBatchExtentionMethods.Register<...>(batch, factory)`. `ConstantNotificationsService` implements the fully qualified `EnCore.ConstantNotifications.Core.IConstantNotificationsService`. Both the broadcast receiver's `OnReceive` and the `handler` property resolve the handler through `System.Service<IConstantNotificationsHandler>.GetInstance()`. None of this changes behaviour, but it is noisy and inconsistent.

I will use the short type names everywhere. I will also call `Register` as an extension method, `batch.Register<IConstantNotificationsService>(...)`, since the static helper on `CompositionBatchExtentionMethods` is already written for extension-style use. The only risk is name resolution. Short `Context` and `IConstantNotificationsHandler` already compile unqualified in this file, so those are fine. I still need to check that the file's using directives bring `ICompositionBatch`, `IConstantNotificationsService`, `Service<T>` and the `Register` extension into scope. I also need to check that no other `Context`, `Service` or `Module` type makes a short name ambiguous. If anything is missing, I add a using directive rather than keep the long qualification. Nothing else should change: same factory lambda, same handler lookup on each broadcast. A build plus a quick check should be enough. The module should still register a `ConstantNotificationsService` for `IConstantNotificationsService`, and a tapped notification should still reach the registered handler.